When a block is inserted with no stored block scale, its scale is reset to 1. That discards the scale already worked out from the device scale or the DefaultScale setting. The stored block scale should win only when one actually exists. Otherwise the earlier computed scale should stay.

Right now the insertion code sets newBlockRef.ScaleFactors earlier, in the device-scale or DefaultScale branches. After the rotation is applied, it then unconditionally assigns a new Scale3d built from item.BlockScale ?? 1. A nullable BlockScale therefore always overwrites the earlier work, and when it is null the block falls back to unit scale. That makes the device-scale and DefaultScale logic pointless for any item without a stored scale.

The fix is to assign ScaleFactors from BlockScale only when item.BlockScale.HasValue. A stored value keeps its priority, and a null value leaves the earlier result in place. I'm not changing the fallback value because no constant is right in every case; the earlier branches already hold the correct context. One thing still to check is whether both earlier branches always set ScaleFactors. If one doesn't, the block keeps whatever the new BlockReference defaults to, probably 1. A test should cover three cases: an item with a null BlockScale keeps the device or DefaultScale factor, an explicit BlockScale overrides it, and a stored BlockScale of 1 still overrides a non-unit default.